The map overlay test does not cover two behaviours: right-clicking the map field to set a route target and right-clicking again to clear it, and pressing Home to recentre the atlas on the player. A regression in either would go unnoticed, so the test should exercise both.

The standalone UI test opens the map overlay with M, finds the "MapField" box inside the frame, then places a pin with PinButton and right-clicks to mark the map. Right-click on the field with no pin mode active is also meant to toggle a route target, and Home is meant to recentre the atlas. Neither is asserted, so those paths could break silently. I add the checks only to the test. No product code changes, and I assume these behaviours already exist.

The new checks go before the pin step, so the right-clicks run in plain mode rather than being taken as pin placement. The first right-click on Mid(field) should make game.RouteTarget non-null. A second right-click at the same spot should clear it, which pins down the toggle. Then Home should set game.AtlasOrigin to the player position offset by (-38, -28). I compare exact PointF values. That relies on the offsets being fixed and worth locking down, and I still need to confirm that the clicks leave the player position unchanged before the comparison.